The schedule editor has three problems. Closing the window can throw away unsaved changes without asking. Zooming out can go down to a scale of zero. Resizing the split container before any splitter position exists forces the left panel to a useless width. The window should keep edits safe and stay usable.

Right now the closing handler sets e.Cancel to true and then starts timer2, which probably runs the delayed or animated close. It never asks about pending changes. I will call HandleSave after cancelling and return early when it reports false, so the window stays open and timer2 never starts. HandleSave has just been changed to return !_hasChanges after Save, so a failed or abandoned save dialog also keeps the window open.

For zooming, radButtonElement2_Click subtracts 0.1 and only stops when the result drops below 0. That lets the scale reach about zero. I will stop below 0.1 instead. In radSplitContainer1_SizeChanged, _splitter is probably still unset during the first resize, so I will only apply it when it is greater than 0. Tests should cover closing with unsaved changes and then cancelling, zooming out repeatedly, and resizing before the splitter has moved.